The open-file and save-file dialog wrappers cast their underlying dialog to Microsoft.Win32 base types every time they show it or read its results. That is noisy and only fails at runtime if the type is wrong. The wrappers should use the dialog directly, with the compiler checking each access.

Today ShowDialog casts concreteOpenFileDialog to CommonDialog to show it. It then casts to FileDialog three times to copy FileName, FileNames and FilterIndex back into openFileDialog, and it does this whether the user confirms or cancels. The casts are needed only because the field's declared type does not expose these members. If that field ever held something that is not a FileDialog, the failure would show up as an InvalidCastException at runtime instead of a compile error. I want the field typed so that ShowDialog(owner), FileName, FileNames and FilterIndex resolve directly. Once nothing here names a Microsoft.Win32 type, the using directive can go.

The declaration that makes this work probably sits outside these methods, so I still need to check where the field is typed and built. The behaviour must not change. Results are still copied even on cancel, and with Multiselect, FileNames holds every pick while FileName holds one of them. The save-file wrapper has the same cast pattern and gets the same treatment. Tests should pin down the copy-back after both confirm and cancel, the multiselect FileNames contents, and FilterIndex.